ProjectDetails is used as one plaster measurement item, but its properties still carry generic project names like Name, Client, Address, Weight and Price. Level, location, poz number, category, areas and volume are stored in fields that don't match them. The field names should describe what the values really are, so readers stop misusing them.

Today the plaster command fills a ProjectDetails per element. It puts the level name in Name, the location label in Number, the poz number in Client and the category in Address. The measured height goes into Width, the gross area into Weight, the net area into Height and the volume into Price. The row builder then reads kalem.Height as the net area for the MinQuantity checks and for the Unit and Margin sums. That swap of Height and Width is exactly the kind of trap that makes bugs likely. I could add a separate plaster type, but the class already only serves this purpose, so I rename in place: Level, Location, PozNo, Category, Length, Height, NetArea, GrossArea, Volume, keeping Id and Notes. I also update the summary.

Every user has to follow the new names. The command fills them, and the opening loop adds to GrossArea. The row builder maps them onto RoomRecord and compares NetArea to MinQuantity, including its comment. Both test files need the same update. Tests should still pin the mapping: the height in Height, brut in GrossArea, net in NetArea, volume in Volume. The CSV output must stay unchanged.